The rename monitor that keeps recordings, repositories and their generated code in sync is hard to read. Nearly every access to a file project item's FileName, Project, ItemType or DependentUponID is wrapped in an explicit cast to ProjectItem, even though the variable is already a FileProjectItem. This noise hides the actual rename logic and makes the code tedious to review and change. The same pattern appears in a couple of other places. I want these accesses written plainly, with no change in behaviour for renaming, code regeneration or updating linked repository items.

The monitor handles several rename paths. A renamed recording or repository has its generated class name updated and is queued for code generation. A plain compile item that does not depend on another file gets its class name changed when ParserService reports classes for it and IsClassCodeRenameNeeded says the class needs a rename. Linked repository items are repointed at the new target file, and their related code files are renamed. On all of these paths the code reaches ProjectItem members through a cast such as ((ProjectItem)fpi).FileName, ((ProjectItem)renamedItem).ItemType or ((ProjectItem)linkedItem).Project, even where the static type is already FileProjectItem.

FileProjectItem derives from ProjectItem. Probably none of these members is hidden or redeclared on FileProjectItem, so the casts do nothing except resolve against the base class. I plan to drop them and access the members directly: fpi.FileName, codeGenItem.FileName, renamedItem.DependentUponID, linkedItem.Project, codeItem.FileName and so on. That covers the reads inside the recording and repository class-name updates, the log messages, the GetAllRelatedCodeFiles and GetRelatedCodeFiles calls, and the ItemType checks against ItemType.Compile. In the linked-repository loop there is also a write, linkedItem.FileName = e.TargetFile.

One risk needs checking before I trust the cleanup. If FileProjectItem declares its own FileName, Project or ItemType with the new modifier, then removing the cast quietly switches which member is called. The setter matters most here, because the write to linkedItem.FileName changes project state. I will look at the FileProjectItem definition and confirm that each of these members is inherited and not shadowed. If one turns out to be shadowed, the cast stays at that site, since changing which member runs is outside the scope of this cleanup.

An alternative is to declare the variables as ProjectItem, which also removes the casts. I reject it because these variables also use FileProjectItem-only members such as IsRecording, IsRepository, IsLink and DependentUpon, and those would then need casts of their own. Keeping the FileProjectItem type and removing the upcasts is the smaller and clearer edit. I leave the other oddities alone, including the (object) casts on the logging calls and the result of CodeGenUtil.GetFullPathForCodeFile being discarded. Touching them would mix behavioural questions into a readability change.

The same pattern shows up elsewhere and should change together with this file. The lambda passed to FindAllPrimaryCodeFiles().ConvertAll becomes fpi => fpi.FileName, and RemoveSource(FileProjectItem) passes fpi.IdGuid directly. RemoveSource keeps its null check before the member access, so the null short-circuit still works as before. In the ConvertAll case the result is thrown away both before and after, so nothing there changes either.

Since the intent is zero behaviour change, the tests should pin the existing behaviour. Renaming a recording file should still update GeneratedCodeClassName and enqueue code generation. Renaming a repository should still re-enqueue every file project item found for the renamed file. Renaming a standalone compile file whose class needs a rename should still call SetNewClassName, and a file with a non-empty DependentUponID should be left alone. Renaming a repository that has linked items should still update the linked item's FileName when it differs from the target, set DependentUpon on the related code files, and rename those code files only when they are not links and exist on disk. A build plus these existing scenarios should be enough to catch an accidental change in member resolution.